The acoustic-engine controllers no longer compile after the request DTOs stopped using the engine's own enum types. The request fields inputLevelMode and visualizationLevelMode, and in other endpoints weightingCurveMode and compensationMode, are now request-side enums. The engine calls in MISADEX.SM.AcousticEngine still expect the engine's enums. The endpoints, including ScalingSignal, need to build again and behave exactly as before.

In this file, both ScalingSignal call sites pass data.inputLevelMode and data.visualizationLevelMode straight into AcousticEngine.ScalingSignal. The request type probably now declares its own enums for these fields, so there is no implicit conversion and the call does not compile. The neighbouring controllers have the same problem with CalcTotMapRealSPL2020, FrequencyResponseWithPhase, WeightingCurveMode and DelayCompensationMode.

My fix is an explicit cast to MISADEX.SM.AcousticEngine.InputLevelMode and VisualizationLevelMode at each call. I use the fully qualified names because a static import of MISADEX.SM.AcousticEngine sits in some of these files next to the request-side names, and the short names would be ambiguous. A mapping switch would catch mismatched values, but it adds code at every call. A cast keeps the underlying numeric value, so it is only correct if the request enum numbers match the engine's. I still need to check that for every member.

A test should send each mode value through ScalingSignal and confirm the engine receives the same mode it did before. It should also cover an out-of-range number, which a cast passes through unchanged.